When I turn debugMovements off, NPCs make a decision straight away, and after a long debug session several may come at once, because the decision timer kept running the whole time. The reverse switch has the same problem. Switching modes should carry no built-up backlog.

In Update, both moveTimer and npcDecisionTimer add Time.deltaTime every frame no matter the mode. Only the checks are gated: debug moves run when debugMovements is true and moveTimer reaches moveCommandInterval, and normal decisions run when it is false and npcDecisionTimer reaches npcDecisionInterval. Each firing takes one interval off the timer. So whichever timer is idle keeps growing and can sit far above its threshold when the mode flips. The existing comment even admits that the first decision after switching back can fire straight away.

My fix is to advance each timer only in its own mode, using the same condition its check already uses. Resetting the timers on a mode change would also work, but that means tracking the previous flag value, and gating the increment is simpler. A timer keeps whatever partial value it had when its mode ended. That is fine, because it stays below one interval, since the subtract-on-fire logic is unchanged. I also need to update the comment. A test should toggle debugMovements over many intervals and check that the first decision after switching back waits at most one interval, not firing right away with a backlog.